Filtering payment schedules by the requesting user's name does not work. The generated SQL condition is malformed, so the $bs$ placeholder in stored user names is never turned back into a backslash. Domain-qualified user names should match correctly.

The property builds a SQL filter that restores special characters in Request_User_UserName before comparing it to '$REQUESTUSER$'. It maps $DOMAIN_SEPARATOR$ to $SEPARATOR$, $bs$ to a backslash and $cs$ to a comma. The problem is in the C# literal. It is a regular string, not a verbatim one, so the sequence \' inside N'\' is read as an escaped single quote. The SQL text therefore gets N'' where it should get N'\'. That turns the replacement into an empty string, so $bs$ is deleted rather than restored as a backslash, and the condition compares against the wrong text.

The fix is to write \\ so that C# emits one backslash. SQL Server does not treat backslash as an escape inside N'...', so N'\' is a valid one-character literal there. I could turn the whole string into a verbatim @"..." literal instead. Escaping the one character is smaller and leaves the other quotes untouched. A test should check that the returned string contains N'\' exactly. Ideally a second test runs the filter against a name stored with $bs$ and confirms it matches the request user.